The list and navigation queries (ALL, FIRST, LAST, PREVIOUS, NEXT, and the search query) build their SQL text by pasting the current session ID in bare, right after the user entry ID. That only works while the session ID is purely numeric. A session ID with letters, dashes or other characters produces a broken EXEC statement, and the browse screens fail. The session ID should be passed as a proper string literal in every one of these generated statements, across all the model classes that follow this pattern. A missing value should still reach the procedure as a real NULL.

Each static helper here (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns a string of the form "EXEC " + SysDataSP + " 'ALL', 1, " followed by the user entry ID and the session ID, each read through GetSessionValue with a fallback of "-1". The search value goes through valNull, and the paging numbers or current id are formatted with the invariant culture. The instance Search method, which sits under the REPEAT block marked as built in CacReturns_Search.cs, opens the same way before it appends its optional filter arguments. Both session values are currently concatenated with no quoting at all.

That is fine for the user entry ID, which is an integer. The session ID is different. Nothing in these methods guarantees that it looks like a number. If it holds something like a GUID or any alphanumeric token, the generated text becomes "..., 12, ab-cd..., ..." and SQL Server rejects it as a syntax error or an unknown column. The fallback "-1" hides the problem whenever the session value is missing, which is probably why it has gone unnoticed.

I want to quote only the session ID argument and keep the NULL case intact, so I'll wrap the GetSessionValue call in SingleQuotesExceptNull. Quoting by hand with "'" + ... + "'" is the obvious alternative, but it would turn a NULL into the literal string 'NULL' and would do nothing about embedded quotes. valNull is already used for the search text, but it carries its own null and empty-string semantics, and in the Search method it takes an exec flag. I'd rather not change how an empty session value is interpreted. I still need to check what SingleQuotesExceptNull does with a value containing a single quote, and confirm that it emits NULL unquoted. The user entry ID stays as it is.

The fallback becomes the quoted '-1'. If the procedure's @SessionID parameter is still an integer, SQL Server converts the string implicitly, so existing numeric sessions keep working. If the parameter is already a string type, the quoted form now matches it exactly. I should look at the procedure signatures to confirm which case applies. Either way the call should not regress.

This pattern is repeated across many model classes. Some use positional arguments with a "-1" fallback, as here. Some use named arguments (@SessionID=) with a "1" fallback. Some call plain Utils with a "0" fallback. Some build a SELECT against a table-valued function instead of an EXEC. Every one of them needs the same wrapping, including the navigation variants further down those files and any REPEAT-generated Search methods. If a generator template produces these files, it needs the same edit, or the next regeneration will undo the fix. Argument order and the other parameters stay exactly as they are.

A test should put a non-numeric session ID into the session and assert that ALL, each Row* method and Search produce text where that ID appears once, wrapped in single quotes, in the fourth argument position right after the user entry ID. A second case with no session value should pin down that the fallback appears quoted as '-1'. A third case, if the helper allows a null through, should confirm an unquoted NULL. It is also worth one assertion that the user entry ID remains unquoted, so the change stays confined to the session argument.